Some UI text code in the event handler and the quest system calls ToString() on values that are already strings, which adds noise for no benefit. The comment in OnPauseClick also names the wrong thing as restoring Time.timeScale to 1, which misleads anyone working on pause and resume. Tidy both so the code reads honestly, with no change in behaviour.

In the reward code of EventHandler, xpText.text is set from (xpRewardAmount + " XP's").ToString(). Concatenating an int with a string literal already gives a string, so the ToString() call does nothing, and it appears in both the first-reward branch and the repeat-reward branch. The quest setup in QuestSystem has the same pattern: tempText[0].text takes questDescription.ToString(). That field is probably already a string, so I can assign it directly. The targetCount and reward lines keep their ToString() because those are probably numeric fields that really need converting. There is one edge case. If questDescription were ever null, the old call would throw, while the direct assignment just passes null to the Text, so I still need to check how that field gets filled.

The OnPauseClick comment says QuestCompletedOK restores the time scale. Pausing is a general menu action, so tying the restore to one quest callback is misleading. I am rewording it to say that resuming restores it to 1, and I still need to confirm that the resume path really sets Time.timeScale back. None of this changes behaviour, so the check is only that the XP label and the quest description text display exactly as they did before.